The SQL Server tests wire every map by hand. Each one adds functions to a new Map, casts them back, sets properties and links output to input. The same boilerplate appears across test files. Building a simple read-to-write map should take one readable line, so the tests show what they actually check.

Today NewMap creates a Map, adds an MSSqlRead and an MSSqlWrite through map.Functions.Add, casts the results back and sets their properties. It marks the read as batch master and asserts that map.Link of the read's first output to the write's first input is non-null. The CE tests no longer repeat the same pattern with their own private Rows and Collect helpers. A shared test helper that chains steps into a map is being used in the CE tests. NewMap should use it too, so the map construction reads the same in both places and the duplicated wiring goes away.

I can set Properties and BatchMaster in object initializers before chaining, then keep map.BatchSize = 2 afterward. The explicit Assert.NotNull on Link disappears. That is acceptable only if the chain helper itself fails loudly when a link cannot be made, and I need to check that. The existing tests that call NewMap should still pass unchanged, and they are the proof that the batch-of-2 read-to-write wiring still behaves the same.